After choosing a course to edit from the course listing, the edit form it swaps in does not get its own state back on later postbacks. State can end up on the wrong control, so the form may not keep the chosen course and the user's edits through a save. The edit form should keep its state across postbacks.

In dgCourseListing_EditCourse the edit form has already run its Load, so I remove EditCourse1 from EditCoursePanel, load a fresh EditCourse.ascx with the chosen CourseID, and call Controls.Add. Add appends it at the end of the panel's children. View state is restored by child position, so if the old control was not last, the new one sits at a different position from the old one. On the next postback its state and its siblings' state can be matched to the wrong controls. EditCourse's Page_Load is meant to refill the form only when txtCourseID does not already hold the course, and that depends on the form's state coming back to it.

So I read the old control's index with IndexOf before removing it, and use AddAt at that index. This keeps every child in its old position. Keeping the same ID alone would not be enough. If EditCourse1 were ever not in the panel, IndexOf would return -1 and AddAt would append it at the end, so I need to check that the markup always places it there. A test should pick a course, change a field, save, and confirm that the edited value is stored and that the other controls in the panel keep their state.